The associated-property and linked-site code in the Code Enforcement applet uses local names that are hard to read and look like typos. The case object is called `oACSE` throughout the duplicate check, the primary-site comparison, the change handler, the update path and the add path. The link-site grid state is called `grLinkySite`, even though the control it looks up is `grLinkSite`. These names make the code harder to search and review. They should be replaced with clear, conventional names that match the rest of the module, with no change in behaviour.

Several methods in this applet fetch the current case with `(ICase)CompList.GetByID(m_APCASE)` and store it in a local named `oACSE`. That covers the associated-site validation, `OnAssocPropChange`, the update handler and the add handler. The validation path checks `isAssocPropADuplicate`. It then switches on `oProp.Type` and compares the case's address, parcel, property or asset keys, including floor, room and the rounded linear measures, to decide whether the site is already primary. The other handlers use the same local to reach `AssociatedProperties` for `FindByKey`, `NextAvailableKey` and `Add`. Separately, `LoadSitesGrids` fetches the grid with `GetControlValueContaining("grLinkSite")` but names the variable `grLinkySite`.

Nothing is functionally wrong here. The problem is readability. `oACSE` reads like a scrambled "case". `grLinkySite` differs from the control name it holds by one odd letter, so a search for `grLinkSite` lands on the string but not on the variable. Sibling code in the module is getting the same cleanup toward names such as `oCase`, `result` and `caseContact`, so consistency argues for `oCase` here as well.

I am choosing a plain local rename over pulling the repeated `CompList.GetByID(m_APCASE)` lookup into a shared helper or property. The helper would cut duplication, but it changes structure and could shift when the lookup runs. A rename keeps every method's control flow exactly as it is. `oCase` matches the Hungarian-ish `o` prefix already used for `oProp`, `oAP` and `oResult`, so it fits the local style.

Each `oACSE` is a separate local in its own method, or in the nested block of the update path, so renaming them one method at a time brings no risk of shadowing. I still need to confirm that no enclosing scope in these methods already declares an `oCase`. C# would reject a duplicate in a nested scope, so the compiler will tell me if I miss one. The asset branch has the most references, across seven conditions, and every one must be switched so none is left dangling. The string `"grLinkSite"` passed to `GetControlValueContaining` stays untouched. Only the C# identifier changes, so the control lookup behaves the same.

Nothing outside this file refers to these locals, since they are method-scoped. Markup, reflection and configuration cannot see them. The related renames in the other Code Enforcement files are independent and need no coordination beyond building together.

A test cannot observe a local rename directly, so the real check is a clean build plus the existing behaviour of these paths. The duplicate check should still reject a property already linked. Each site type should still flag a site matching the case's primary address, parcel, property or asset as primary. Edit and add should still locate and append `AssociatedProperties` entries and refresh the grid. `LoadSitesGrids` should still refresh both grids when present. If existing tests cover validating and adding associated sites, they should pass unchanged. That confirms the rename preserved semantics.